Saving an invoice does not mark its time cards as billed: the time card rows in the database keep no link to the invoice. A new invoice is the worst case, because it has no ID yet when its cards are assigned. Billed time must show which invoice it belongs to.

Both save paths in InvoiceManager copy InvoiceID onto each card in InvoiceTimeCards and then call db.SubmitChanges. Those cards are probably tracked by the TimeCardManager's own data context, not by db. If so, the manager's submit never writes them. In the loop over several invoices, the loop also runs before the submit, so a new invoice still has InvoiceID 0 and the cards get 0. I plan to submit the invoice first so it gets its identity, then stamp the cards and call InvoiceTimeCards.Save(), which lets the context that owns the cards write them. Attaching the card rows to db would mean moving entities between contexts, which I want to avoid.

For the single-invoice Save, I still need to confirm the invoice is submitted before its cards are stamped. Cards that already carry the right ID are left alone. A test should save a new invoice with one card added and check two things: the invoice ID is not zero, and that card's fldTimeCardInvoiceID in the database equals the invoice ID.